The column's partial class file no longer agrees with the rest of the class. It still declares its base class, although the related layout partial files are dropping that declaration. It also reads the column's format string and relative origin through names, `format` and `relativeOrigin`, that do not follow the underscore-prefixed field convention the class is moving to. The file should build cleanly with the rest of the class, with the base class declared in one place. Cell display formatting and column origin calculations must behave exactly as they do now.

This part of `UltraGridColumn` opens with its own `Inherits KeyedSubObjectBase`. The related `UltraGridLayout` partial files are removing their repeated `Inherits` and `Implements` clauses. I want the column to match, so the base type is stated once, probably in the main declaration of the class. I still need to confirm that some other part of `UltraGridColumn` keeps the `Inherits` clause. If none does, the column would silently fall back to `Object` and lose every member it gets from `KeyedSubObjectBase`.

The other problem is naming. `IsDataFormattingStipulated`, `FormatDisplayText` and the origin calculation read the format string as `format` or `Me.format`, and the relative origin as `Me.relativeOrigin`. The layout files are making the same kind of move, from `m_grid`, `m_bands`, `bands` and `synchronizedColListsDirty` to `_grid`, `_bands` and `_synchronizedColListsDirty`. So the column's backing fields are probably `_format` and `_relativeOrigin`, next to the `_formatInfo` and `_band` this file already uses.

Unqualified `format` is a particular hazard in Visual Basic. If no member by that name exists, it may bind to something unrelated, such as the runtime's `Format` function, instead of failing loudly. Pointing every read at the field directly removes that doubt.

I am deliberately not adding `Format` or `RelativeOrigin` properties just to keep the old spellings working. The surrounding code already reads fields directly, for example `Me._formatInfo` and `Me._band.GetOrigin()`. A property wrapper could also bring in side effects or default-value logic that `FormatDisplayText` never had.

Behaviour must not move at all. In `FormatDisplayText`, a missing or empty format string still takes the early branch. There, only DateTime values, and String values when a provider is set, go on to the type checks. Every other value returns its plain ToString, even when a provider is set. The DateTime branch still falls back to the `ShortDatePattern` of the culture taken from `_formatInfo` when the format is missing or empty. The `Length < 1` and `Length > 0` checks stay exactly as they are, so an empty string continues to count as "no format". For origin, `_relativeOrigin` is still measured from the exclusive column scroll region. The band origin is added only when `Header.ExclusiveColScrollRegion` is Nothing.

Beyond this file, other partial files of `UltraGridColumn` may still read `format` or `relativeOrigin`, and those reads need the same renaming. Anything reached by reflection or serialization under the old names needs a look too. It should also be checked that the remaining `Inherits` declaration matches what this file assumed.

A test should cover the formatting paths through the new field names. An Int32 or Decimal with a numeric format string should come out formatted. A DateTime with no format should use the culture's short date pattern, and one with a format should honour it. Guid and DayOfWeek should pass the format through. A value with an empty format and no provider should return plain ToString. For origin, a test should check that a column in a band with no exclusive column scroll region reports its relative origin plus the band origin. It should also check that with an exclusive region set, the relative origin is returned unchanged.